Setting AutoScroll to true more than once, or toggling it off and back on, re-runs the step that moves the panel into the scroll viewer and attaches the Scroll handler. The panel should move into the scroll viewer, and the handler attach, only the first time, so repeated assignments do not stack duplicate Scroll events or re-parent the panel again.

In the AutoScroll setter I compute a ScrollBarVisibility from the value (Auto or Disabled) and apply it to both bars. Then, whenever value is true, I move the panel into scrollViewer and wire the Scroll handler. Turning AutoScroll off only disables the bars and leaves the panel inside the viewer. So a later true, or assigning true twice, runs the move-in block again. That probably re-parents the panel and certainly adds one more subscription each time, so Scroll fires repeatedly.

The simplest fix is to guard the block with scrollViewer.Content == null. The viewer's content is exactly the state that says whether the move has happened, so no separate flag is needed. The visibility assignment stays outside the guard, so toggling still enables and disables the bars. A test should set AutoScroll true, false, true and then check that one scroll raises Scroll exactly once and the panel is still the viewer's content.